Coroutine waits across the codebase wrap float durations in explicit `(double)` casts before passing them to `gameTime.WaitForSeconds` and `IndependentWaitSeconds`. The casts are redundant noise and make simple timing code harder to read. The calls should read cleanly with the float fields passed directly, and timing behaviour must not change.

In WallMachinegun's firing coroutine, every `gameTime.WaitForSeconds` call passes a float field through an explicit `(double)` cast: the initial `delay`, the idle `interval`, and `intervalBetweenFire`, which is used after each volley and once more before "Close" plays. The wait helpers take a double, which is probably why the casts are there. C# already widens float to double implicitly, so the casts add nothing. The same pattern turns up in DisableCollider, EnableChildsTimer, CameraShakeInterval and Elevator, and in SplashScreenScene's accumulator loop around `Time.unscaledDeltaTime`. I plan to clean them all up together.

I'm dropping the casts rather than changing the helper signatures to take floats. The helpers also take double literals such as `1.0`, and changing their signatures would ripple further. The implicit conversion yields exactly the same double value as the explicit cast, so the waits and the cycle order (idle, pre-fire, open, volleys, extra wait, close) are unchanged. In CameraShakeInterval the whole float expression gets widened as before, so its range still works out as the comment says. No behavioural test is needed. A build check is enough to confirm every call site still resolves to the double overload.